The Achivement enum is declared inside the AchievementManager class file, so any other script that needs the achievement list has to reach into the manager's file for it. Give the enum a file of its own. Its member order and values must stay exactly the same.

Right now the public enum Achivement, with its 24 members from survive1 to surviveSR50, sits at the top of the file ahead of the AchievementManager class. The summary comment explains that member order is the index into achievementIds, achievementUnlockCheatsValue and the switch in checkAchivement, covering indices 0 to 23. I am moving the enum into its own Achivement.cs without renaming or reordering anything, because renaming or reordering would shift all three tables. I am not turning it into a nested type either, since that would change how other scripts refer to it.

The comment stays on the class, but it should now point at Achivement.cs as the place the order is defined. The new file has to carry the members in the same sequence, and the enum must not end up declared twice. A check worth adding is that (int)Achivement.surviveSR50 is still 23 and that no callers need edits.